The NPC charge-energy state locks up the game. Entering it, or updating it each frame, never returns, so any NPC that tries to charge freezes play. Entering the state should check once whether the NPC is already at full KI at its top power level and idle if so. Otherwise, after a short wait, it should start the charge with its camera shake, animation and aura, just once. The player's charge state needs the same fix.

Right now `EnterState` wraps a do/while in `while (true)`. The inner loop keeps spinning while `_parent.KI < currentPowerData.maxKI || !isMaxPowerLevel`, and nothing inside it changes KI. Even if it ends, the outer loop never does. `ExcuseState` has the same shape. It spins on `isMaxKi || isActiveCharge || waitTime >= -1271f`. That threshold is unclear and does not look like a real wait. `waitTime` only drops after the spin ends, and the outer `while (true)` never exits. Both methods run inside a single frame, so both hang. The class also has no constructor, so nothing sets `_stateID` to `ChargeEnergyStateID` or `_parent`. I'll add one taking an `NpcControl`, matching the other NPC states that are getting constructors.

The fix is plain conditionals, not any bounded loop. `EnterState` clears `isMaxKi`, then sets it and plays IDLE only when KI is at max and the power level is maxed. `ExcuseState` acts only when neither `isMaxKi` nor `isActiveCharge` is set. It fires the shake, CHARGE animation, `ShowAuraTranform(false, …)` and `ShowAura` once `waitTime` drops below zero, and decrements `waitTime` each frame. Once `isActiveCharge` is set, the effects never fire again. Where `waitTime` and `isActiveCharge` get reset between entries still needs a look. `PlayerChargeState` gets the identical treatment. A test should check three things. Both methods return. A maxed NPC plays IDLE and never charges. Otherwise the charge effects fire exactly once, after the wait elapses.